When the parent gate is opened over a scene that loads after it, such as the main scene with its picker, taps on the gate's digits can go to the scene's picker instead. The gate's digits must take the taps, or the gate cannot be passed there.

The parent verification overlay comes from CommonUI, and its canvas probably does not sort above the UI of a scene loaded after it. With a main scene placed through Player.SceneBuilding, that scene's picker can then sit over the gate and take the digit taps, so a correct answer never reaches the success callback. I want the overlay's canvas to sort above scene UI explicitly, not to rely on load order. The fix may be in how the overlay's canvas is set up, and that still needs a look.

The test hooks Scenes.Place into SceneBuilding, boots, opens ShowParentVerification, and taps the three asked digits. After running half a second it expects the callback to have fired exactly once. The hook is removed in a finally block so a failure cannot leak the placed scene into other tests.